Two gaps in the bonus round and ads need closing. A correct step made while the bonus countdown still shows "1" should count: it should show a thumbs-up and raise the final percentage. Steps not yet reached should keep their question mark. Separately, when a rewarded ad fails to load, the game should not reload it straight away in a tight loop. It should retry after a short delay so the ad becomes available again.

The bonus test waits a flat 16 seconds after the second thumbs-down and expects only 20% on the end panel. That never checks what happens to a correct step made in the final second of the countdown. I want the test to poll in steps of 0.1 until tekstBonusOdliczanie is active and reads "1". Then it plays Krok(3) and waits 2.1 seconds. pytajniki[3] must then show spriteKciukGora and pytajniki[4] must still show spritePytajnik. After that the end panel appears and the result reads 40%. Polling with an upper bound of 100 iterations avoids tying the test to exact timings, and the assertions after it catch the edge case where the countdown runs out before the answer is counted. If the game code ignores or cuts off a step at that point, the timer or scoring in PanelBonus probably needs a look.

For rewarded ads, I assume HandleOnAdFailedToLoad currently starts a new load right away, which can spin while the device has no fill or no network. I'd rather schedule a delayed retry. The test should pin both sides of this. The failure handler itself must not log "rewarded ad: loading", and the log must appear within a 30-second wait. The interstitial assertions above stay as they are.